The installer's progress screens (system check, verifying connection, setting up Bonjour, setting up the printer) each carry their own full copy of the same workflow-running code. That code starts a named workflow with only Cancel enabled, reports progress and status, stops on the first failed step to show an error screen, and enables Next after a clean run. Any fix to this behaviour has to be made four times, and the copies can drift apart. The screens should share one implementation and differ only in which workflow they run and which error screen a failure shows.

Today SystemCheckViewModel does everything itself. The constructor shows the progress view and hides the error view, then enables only Cancel on its footer. It builds a BackgroundWorker that supports progress and cancellation and sets ProgressProcessModel.CurrentWF to "USBWorkFlow". It clears the provider's ProgressProcessModel so that StartProcess builds a fresh one, then starts the run and keeps the resulting model. WorkerDoWork walks the model's steps. It spins while IsBackGroundHalt holds the workers. If GARNOTIXDataProvider.IsErrorOccured is set, it swaps the views, calls DisplayUSBErrorScreen and breaks. If cancellation is pending, it sets Cancel and stops. Otherwise it reports the step as progress. Exceptions are logged, and the result records whether an error screen was shown. On completion Next is enabled only when the run was not cancelled, had no error and showed no error screen. ProgressValue and CurrentStatus raise PropertyChanged, and GetButtonPanalObject hands out the footer.

SettingUpPrinterViewModel and SettingUpBonjourViewModel hold the same fields, constructor body and properties, apart from the workflow name. The whole loop is probably duplicated as well, differing only in the error screen it calls. That is the real problem: nothing about the flow is specific to the USB check except "USBWorkFlow" and DisplayUSBErrorScreen.

So I'm moving the shared body into a base class, WorkflowProgressViewModel. Its protected constructor takes the root view model, the error view model and the workflow name, and does exactly what this constructor does now. SystemCheckViewModel then only passes "USBWorkFlow" to the base and overrides DisplayErrorScreen to call _errorViewModel.DisplayUSBErrorScreen(). For that, _errorViewModel becomes protected in the base. The view swap to the error view should stay in the base, just before the virtual call, so a subclass only chooses which screen to show. I could pass the error action in as a delegate instead. But an override reads more naturally beside the other screens, and the base's own summary says it follows the pattern of the wireless scan screen. GetButtonPanalObject, ProgressValue, CurrentStatus and PropertyChanged must stay public on the base, because the views and the root view model probably reach them through the concrete type. Those call sites still need a look.

There is an ordering subtlety. The worker is started inside the base constructor, so DoWork and possibly the virtual DisplayErrorScreen can run before the derived constructor body finishes. That is fine here: the derived class has no state of its own, and _errorViewModel is assigned in the base before StartProcess runs. Any later subclass that needs its own fields in the override would hit this ordering problem, so subclasses should keep their overrides stateless. The busy-wait on IsBackGroundHalt and the swallowing of exceptions with e.Result still set stay as they are; this is a move, not a behaviour change.

The same reduction applies to SettingUpPrinterViewModel with "AddPrinterFlow", SettingUpBonjourViewModel with "BonjourInstallationWF", and the verifying-connection screen. Each overrides DisplayErrorScreen with its own error screen. The now-unused System, System.ComponentModel, System.Windows and RenreTix.Utilities usings go away in each file.

A test should pin down four things. Constructing each screen sets CurrentWF to its own workflow name and leaves only Cancel enabled. A step that raises IsErrorOccured shows the views swapped and the USB error screen for the system check, and Next stays disabled. A clean run enables all three buttons. A cancelled run does not enable Next. Checking the same cases on one other screen confirms the base is wired the same way for all of them.